When puddles fuse into one long puddle, the middle is not fully drawn: the last couple of cells before the end stay empty. Fusing a lone puddle that already has a particle can also fail on particle setup. The fused puddle should be drawn whole and keep working particles.

In the fusing code, the left cap and `start` get their tiles. Then the middle loop runs `i` from 1 while `i < distance - 2`. With a distance of 5, only `start+1` and `start+2` get `_puddleTile[2]`, and `start+3` and `start+4` stay blank. The loop bound is simply off by two. I change it to `i < distance`, so every cell from `start+1` to `end-1` is filled. The end cap is probably placed at `start + distance` elsewhere, and I should confirm that so the middle does not overlap it. For small distances the loop is empty or short, which is correct.

Separately, `CreateParticle` calls `_puddleParticles.Add`. That throws when a fused lone puddle already has an entry at that grid position. I return early when the key exists, so the existing particle is kept. Creating a second particle would leave an orphan. A test should check that distance 5 fills four middle cells, and that fusing a puddle that already has a particle neither throws nor duplicates it.